Two problems in proforma handling need fixing. First, editing a proforma can lose data. The old detail lines and the invoice increase and decrease rows are saved as deleted before the replacement rows are written. If the final save then fails, the proforma ends up with no details at all. An edit should either store fully or leave the old rows untouched. Second, the "AllRows" free-text search throws whenever a header has no Reference or no Description. Such headers should be searchable like any other.

In the edit path, the code stamps a new `UniqueIdentifierValue` and the server time. It then calls `DeleteRange` on the `ProformaHInvoiceIncreaseRepository`, `ProformaHInvoiceDecreaseRepository` and `ProformaDRepository` rows for `proformaH.RowID`, and after that calls `_unitOfWork.Save()` straight away. Nobody checks the result of that save. The new detail rows are mapped from `goodList` afterwards and stored by a later Save. So if that later Save fails, the deletions are already committed. The fix is to drop the intermediate `Save()` and let the one later Save commit the deletes and the inserts together. This assumes the unit of work shares one context, so that pending removals and additions are flushed in a single SaveChanges. That is probably true, but I want to confirm it. I also need to check that nothing between the deletes and the final Save relies on the deletions already being in the database, such as a query against those same tables or a key clash from re-adding rows. I'll rewrite the comment so it describes the new behaviour.

In the "AllRows" search, `x.Reference.Contains(text)` and `x.Description.Contains(text)` throw when those fields are null, and both are optional on a header. Coalescing each to an empty string keeps the match logic the same for non-null values and makes null headers simply not match on those columns. `InsertBy` can still be null when the user lookup fails. I'm leaving that case alone, and the comment should keep saying so accurately.

Tests should cover two things. One is an edit where the final save is forced to fail, and the original detail and increase/decrease rows must still be present. The other is an AllRows search over headers with null Reference or Description, which must return matches on the other columns without throwing.